The DODO minigame has no end-to-end test. Nothing checks that a touch starts the run, that the score rises while a lane's runner runs, that a tap on the left half makes only the upper lane's big dodo jump, or that the game ends once plants have killed all three dodos in a lane. A test is wanted that covers this whole flow and checks that the summary reports the final score.

The other minigame tests in this class follow one pattern: build the scene through MinigameScene.Play, drive frames and touches with Host, then compare the summary score against what the game reported. DODO has no scene builder of that kind, so I first need one that puts two lanes in place, each with scenery, a pooled plant controller and three dodos. The builder also has to hand back the DODO_GameController, because the test needs to inspect speed, bigDodoUp, bigDodoDown, dodosUp, dodosDown and endGame.

The test should check that nothing has started after a few idle frames and the score is 0. After the first touch, isRunning should be true and the speed 10. Fifty frames later the score should be exactly 50, one point per physics step. A tap at a quarter of the screen width should make only the upper lane's big dodo jump. The animations don't lift the dodos in this setup, so plants will eventually kill them. RunUntil then waits for endGame with a cap of 2500 frames. At that point one lane must be entirely dead, the summary must match the final score, and Host.Errors must be empty.